In the group appointment details dialog, the start and end time pickers are limited to the allowed time window. On Mono, pressing the arrow keys in a picker that already sits at the edge of that window throws an exception and takes the dialog down. Users should be able to press the arrow keys freely without anything crashing. A time outside the allowed window should still never be saved. Instead, pressing OK should refuse it with the existing "Zeitbereich fehlerhaft" warning.

Right now PickerSetzen works out the allowed window. It takes the earlier of vTS_Org and vTSmin and the later of vTE_Org and vTEmax, clamps the maximum so it is not below the minimum, and then sets those values as MinDate/MaxDate on both TS and TE. Before that it resets them to the full DateTimePicker range so the original values can be set. Button_OK_Click reads the same limits back from TS.MinDate and TE.MaxDate. The trouble is that Mono's DateTimePicker does not clamp when the arrow keys step a field past MinDate or MaxDate. It throws. So a user at 13:00 with a 13:00 maximum who presses Up crashes the form.

I'd rather stop narrowing the pickers than catch exceptions around keyboard handling. Catching would mean hooking into Mono's internal key processing, and that is fragile. Instead I keep the window in two new form fields, vMin and vMax. PickerSetzen only computes them and sets TS.Value and TE.Value. The pickers keep their default full range, so the reset loop is no longer needed either. The OK check then compares TS.Value < vMin and TE.Value > vMax, while still requiring TE to be after TS. Validation moves entirely to OK, which already shows the warning and returns. One thing I should check is whether anything else in the form relies on TS/TE MinDate or MaxDate; the OK handler is the one such place I know of.

A test should set the window to 12:00–13:00 with both values at the limits. It should feed Right, then Down and Up presses into both pickers through OnKeyDown and assert nothing throws. It should also assert that TE really ended up past 13:00, which proves the pickers no longer clamp. Then it should invoke Button_OK_Click and expect a "Zeitbereich fehlerhaft" message.